The font name drop-down in the property grid misbehaves. Each time a list opens, a new Arial font is created for it and never released, so font handles pile up over a long session. Fonts installed with neither a Regular nor an Italic style cause an exception while their entry is drawn, and that entry's sample never renders. Every installed font should appear in the list without errors. Names with no usable style should show without a sample, and repeated use should not leak fonts.

Right now CustomizeListBox in FontNameEditor creates a new Arial 8.25 font on every call and assigns it to lb.Font. A ListBox does not dispose a font it is given, so every drop-down leaks one GDI font. I'll keep a single static readonly Font on the editor and share it across all list boxes. It is never disposed, which is fine for one font that lives as long as the process. Disposing it when the list closes would be riskier, because the timing is unclear and another drop-down could still be using it.

The other problem is in GetFont. It checks FontFamily.IsStyleAvailable for Regular and otherwise falls back to Italic without checking. A family that offers only Bold, say, makes the Font constructor throw, and the existing comment says this ends drawing for that item. I'll check Italic explicitly too and return null when neither style is available. The drawing code already draws the frame rectangle before it asks for the font, so it can return once font is null. Whatever it paints before that point, the name included, still shows, and only the "abc" sample is missing.

I could catch the exception instead, but an exception per item on every repaint is costly, and the style check states the intent directly. I also need to look at MeasureItem and any other caller of GetFont, since they may now get null and would need the same guard. A test should cover a family with only a Bold style: GetFont returns null and drawing does not throw. A second test should open the drop-down twice and confirm both list boxes get the same Font instance.